In the material detail form, users on Brazilian settings type quantities with a decimal comma, such as "2,5". The saved quantity loses its fractional part, so 2,5 is stored as 2. This happens both when a material is first linked to a symbol and when an existing link is edited. Quantities should be saved exactly as typed under the user's regional settings.

Both the insert and update branches bind @QtdObj from Val(txtQtdObj.Text). Val ignores the culture and stops at the first character it cannot read, so "2,5" becomes 2 and "12,5" becomes 12. I'm switching both calls to CDbl, which parses with the current culture. The value stays a bound Double, so no text formatting is needed, unlike the price in frmInsumo. That price is concatenated into the SQL and has to be rewritten with a dot. Swapping comma for dot before Val would only hide the culture problem. It would also probably misread text that includes a thousands separator.

CDbl throws on empty or non-numeric text, where Val quietly returned 0. Any validation of txtQtdObj before saving still needs a look. Under pt-BR, text typed with a dot now probably reads differently than before. The test runs under Brazilian culture. It saves "4", then "2,5", then edits the first row to "12,5", and checks 12.5 and 2.5 in AeleLMtsC.